Several identifiers across the SD scan utility carry typos: OnStopt_Start, OnCustomOnStop_Exception, GetDriveNumverV and its trace constants, LaodSettings, UpdateTaskTaryIcon, StausIcon, SystemPreferredUILanguagess and the local cmdAdhod. These misspellings make the code harder to search and read, and they invite further mistakes. Please correct the names throughout so they are spelled consistently. Runtime behavior and logged text must not change.

In the trace-string class, the OnStop constants are misnamed. OnStopt_Start has a stray "t". OnCustomOnStop_Exception does not follow the OnStart_Exception pattern that sits right above it. The two IOCTL_VOLUME_GET_VOLUME_DISK_EXTENTS messages are keyed as GetDriveNumverV_Error1 and _Error2. I am renaming these to OnStop_Start, OnStop_Exception and GetDriveNumberV_Error1/2. The string values stay exactly as they are, so log output does not change. Only the C# identifiers differ.

Because these are public consts, every reference breaks at compile time until it is updated. That makes the compiler a reliable checklist. The service's OnStop handler needs updating, and so does the GetDriveNumverV method, which I am renaming to GetDriveNumberV along with its caller. I am also fixing the other typos in the same sweep. That covers LaodSettings and its exception constant, UpdateTaskTaryIcon and its constant, the language-log constant, and the cmdAdhod local. Resource.StausIcon also becomes StatusIcon, which means its definition has to change too. I still need to check for reflection, string-based lookups or serialized names that use the old spellings, because the compiler will not catch those. No behavioral test is needed. A clean build, plus the existing log text staying byte-identical, is the check that matters.